On the pay-order page, concurrent requests can show or process the wrong order. The buyer, seller, order and product details are shared across every request and user. Each page request should carry only its own order and participant data, so payments and emails reach the right parties.

Member_Shop_PayOrder declares the order context as static fields: UserName, SalerName, the true names, OrderFormID, OrderFormNum, UserID, SalerID, the three email fields and ProductID. In ASP.NET a static field on a page class lives once per application domain, not once per request. Two users paying at the same moment therefore overwrite each other's values. One request could then read another's order number or send mail to the wrong buyer or seller. Instance fields like IsBuyer, DTOrder and Msg are already per-request, so making these instance fields too matches how the page is built. Storing them in Session or ViewState is also possible, but it isn't needed when the values are filled during the request that uses them.

The fields are still public, so I need to check whether any other class or markup reads them as Member_Shop_PayOrder.UserName. Those references would stop compiling and must be changed to go through the page instance. Page-level code that uses them inside instance methods keeps working unchanged. I also need to look for any static method in the class that touches them. A good test is two simultaneous requests for different orders, checking that each one sees only its own IDs and emails.